Attacking a Lv.1 pirate from the world map sends the first fleet out and brings it back, but nothing checks what the player reads afterwards. The fight's report in the mailbox should be a real battle report. It should carry a victory title, each side's soldier count and losses, and the pirate's drop. Scout reports should likewise reflect the spy level: the base's resources, barracks soldiers, shipyard and fleet section. Without this the mail screens can show empty or made-up numbers and no test would notice.

The march test in WorldMarchTests stops once the fleet strip turns to "第一舰队 返航". It opens the pirate's page twice, attacks, and confirms the action dialog's travel text and the energy cost of 43. It then reads three screens from the end of the run: the action dialog at s.Length - 6, the sent strip at - 4 and the return strip at - 3. The mail that the fight produces is never opened. So whatever the server writes into the battle report, whether that is an empty body, zero soldiers or no drop, goes untested.

I want the same run to carry on into the mailbox. After the return I add a short wait, open Button_Mail, switch to the second tab with Btn_Tap/Btn_02, and open Mail_01(Clone) under Tab_02. I rely on Mail_01 being the newest mail, so this is the pirate report and not some older one. That ordering is probably how the mail list sorts, but I should confirm it before I lean on it. I am adding seven steps, so every index taken from the end moves back by seven: the action screen goes to - 13, sent to - 11 and back to - 10. The report is read at - 3, after the final wait 3. Extending this test is better than writing a new one, because it reuses the only path that actually produces a pirate fight.

The report assertions under _D_Top_Email(Clone)/MailTab3/ should pin the meaningful numbers. The title must be "Victory over Pirate". The attacker's row must show 损失兵力：1. The pirate's row must show 总兵力：100 and 损失兵力：100, because one Lv.1 raider of 100 soldiers is wiped out. The first reward slot must show x1000, which matches the 1000 metal and crystal drop. If the drop or the soldier math changes on the server side, these should fail loudly rather than pass quietly.

Scout mail needs the same treatment. At spy level 2 the Lv.3 base should list its metal, its barracks total of 1200 (it was 300 before), its yard with Carrier-D +1, and a fleet section titled 主力战舰, but no content under 04. The separate scout test in the mail tests should see 防守战舰 in section 05. The expected soldier count in the mail tests has to follow from 300 to 1200. Every one of these tests should still assert that no [Exception] appears.